In the quotation (Teklifler) page, the code that opens the follow-up document tab after a quotation is converted uses opaque variable names, `ss` and `method2`. This makes it hard to tell which value is the page type chosen from `tur` and which is the reflected `OpenPage` overload. Rename them to meaningful names so the logic reads clearly, with no change in behavior.

Right now the block picks a page type from `tur`. 34 maps to VerilenSiparislerYeni, 17 and 71 both map to AlisFaturasiKayit, 43 maps to AlisIrsaliyesiYeni, and any other value leaves the type null and opens no tab. The type goes into a local named `ss`. The code then uses reflection to find the `OpenPage` methods on `tabPage`. It picks the overload whose single parameter is a `(string, object)[]` and stores it in `method2`. Finally it closes that overload over the chosen type and awaits it with the new document id and `tur`. Neither `ss` nor `method2` says what it holds. A reader has to trace the code to learn that one is the target page type and the other is the selected overload.

I'll rename `ss` to `sayfaTipi`, which fits the Turkish naming around it, and `method2` to `openPage`. I'll update every use: the assignments, both null checks, and the `MakeGenericMethod` call. I'm keeping `method` and `genericMethod` as they are, because they already describe themselves well enough. Both variables are locals in this one block, so nothing outside it refers to them. The existing comments stay valid as written. The tur-to-page mapping, the overload filter and the invoke arguments stay untouched. No test should need to change; a build plus a quick check that each `tur` still opens its page is enough.